Each print form in PrjDoc.Forms has its own hand-written copy of how list columns map to report columns. These copies are nearly identical, so they drift, and a column can be left unfilled in one form. I want the list-to-report mapping defined once and shared by every form, while each form prints exactly what it prints today.

Today the base form's virtual 写す is empty. Each subclass overrides it to call 値 column by column, for example "bango" from 文書番号, "edaban" from 枝番, and "haifusaki" from 配布先. The same pairs appear again and again across the forms. This form maps seven of them. I plan to put a single static dictionary from report column name to document column in the base class, mirroring the mapping in FormSerchPrint. The default 写す will then walk the report table's columns and fill any column that has an entry. Once that exists, this form's override and the other forms' overrides can be deleted. I choose to loop over the report's columns rather than over the dictionary. That way a report without a column, such as "jsn", is simply skipped. I still need to check that 値 already tolerates missing columns.

One edge case is a report column that has a dictionary entry whose source column is missing from the list's DataTable. 元[name] would then throw, where the old per-form code only read columns it knew were present. So for each form I need to confirm that its query supplies every mapped column its report contains. A test should print each form's report and compare every field against what the old overrides produced. It should cover "haifuyymmdd" and "jsn" on this form in particular, plus the ordering by 並び順.